The Missing Parts test seeds a part sent back as damaged an hour in the past, but its comment never says why. A reader could "simplify" the time to now and break the test. The comment should explain the backdating.

The test MissingPartsListsTheWeeksMissingParts inserts a row into s3MISSINGLIST the way the form's Send writes a damaged part. It sets sTIME to Now.AddHours(-1), formatted as MM/dd/yyyy HH:mm:ss, and then opens frmMillMiss through "Missing Parts". The comment only says the row mirrors Send. The reason for the hour offset is a behaviour of the list: a part sent in the current minute does not appear until that minute has passed, probably because the query compares times at minute resolution. If someone changed the time to Now, the row could be missing from the list and the test would fail intermittently.

So I only need to extend the comment and can leave the insert and its values alone. The comment should say the row is an hour old and that a part sent this minute shows only once the minute has passed. I am not changing the list's filtering, because this test pins down the seven-day listing and is not meant to change that boundary. No other test changes are needed for this.